When a detail view is closed after being opened from the illustration index, and the index had itself been opened from the personal info window, the index reopens with its back target set to the wrong window. It should lead back to the personal info window.

When the window closes and PreUIID is ui_illustration, it reopens the illustration index via UIManager.ShowUISync. The third argument is chosen by a conditional on _preFlag. If _preFlag is UIFlag.none, it passes none. Otherwise it passes UIFlag.ui_illmast. The stored _preFlag is still passed further along, along with UIID. The trouble is the non-none branch. A stored flag there means the index was entered from the personal info window, yet ui_illmast is passed. The index's back target then points at the wrong window. I will replace ui_illmast with UIFlag.ui_personal_info_new in that branch and widen the comment to say so.

I'm keeping the condition itself and the none branch as they are. That way entry into the index without a stored flag behaves as before, and so does the else path for callers other than the illustration index. I should check whether ui_illmast is set anywhere else that could reach this window with a non-none _preFlag. If it is, the assumption that any stored flag means personal info needs another look. A test should open personal info, then the index, then this window, close it, and confirm the index's back target is ui_personal_info_new. A second case should check that with _preFlag none, none is still passed.